Several identifiers in the media player are misspelled or too cryptic to read. In the favorites class, the public path field is spelled FILE_FAVOLITES, and the text that gets written out is built in a variable named just `w`. The same problem appears elsewhere: `masm`, `msh`, `AC`, `skinMagr`, `_downloadHanlder` and `IsffdshowLoaded`. These names make the code harder to search and to follow. I'd like them renamed to correct, descriptive spellings. Behaviour must not change, and existing favorites files must still load from the same location.

The favorites class holds its save path in a public static field, FILE_FAVOLITES. That field is Application.StartupPath plus "\LanlalorMediaFavorites.hfv". Read returns early if the file doesn't exist. Otherwise it loads the text through FileSvc.GetFileText, strips "\r" and splits on "\n". Write joins the folder, music, movie and playlist lists, each followed by CRLF, into a local called `w` and writes it with FileSvc.WriteFileText. When all four lists are empty, it still writes an empty file. The only problems are the misspelling and the meaningless local name. The logic itself is fine.

I'll rename the field to its correct spelling and call the local `text`. The string value stays exactly the same, so users' existing .hfv files keep resolving to the same path. I thought about keeping the old name as an obsolete alias. But the field is probably only used inside this application, and two names for one mutable static field could drift apart if anything ever assigned one of them. A clean rename is simpler. Because the field is public, any other reference to it has to be updated in the same pass, and I still need to search the project for those. I'm not changing the field to const or readonly here, because that would be a behavioural change rather than a naming one.

The same cleanup covers the other files. `masm` becomes `assembly`, `msh` becomes `shortcut`, `AC` becomes `callback`, and `skinMagr`/`menuMagr` become `skinManager`/`menuManager`. `_downloadHanlder` and `IsffdshowLoaded` get corrected, and every caller of the property has to follow. The redundant `(Form)` casts on MainForm go too. A test should confirm that Write followed by Read round-trips all four lists in the same order. It should also check that the path still ends in LanlalorMediaFavorites.hfv, that empty lists produce an empty file, and that Read leaves the lists alone when the file is missing.